XorShiftRandom can only be created from an explicit seed, so anyone who just wants a generator has to find and supply seed bytes themselves, and using a constant or a shared seed makes instances repeat each other's sequence. It should be possible to construct one with no arguments and have each instance draw its own sequence.

Today XorShiftRandom has one constructor, which takes a seed and hands it to the private Seed method, and Seed works on a NativeSpan<byte>. I want a parameterless constructor that gives each instance an independent stream. A fresh Guid is a cheap source of per-instance bytes. Its ToByteArray result goes through the existing Seed path by pinning the array with fixed and wrapping the pointer and length in a NativeSpan<byte>. That means the constructor has to be unsafe. The pin covers the whole Seed call, and Seed reads its words out of that span, so the Guid's byte count has to be enough for everything Seed reads. That still needs a check against how the fourth word is read. A test should check that two default-constructed instances give different output, and that seeded construction is unchanged.

While I'm in the range-wrapping code, which brings a value that is above max or below min back into [min, max], I'm also moving the DivRem calls from NumericEncoding to NumberFormat.DivideWithRemainder64. NumericEncoding's own documentation says DivRem computes the same quotient and remainder, so the wrapping result doesn't change. NumericEncoding is now about varint and fixed-width encodings, so the random generator shouldn't depend on it for arithmetic. The remainder-based round-up stays as it is, and a wrap test at both bounds would lock that in.